Our Swagger output shows enum values only as bare names or numbers. Readers of the API docs can't tell what each value means, and they can't tell which API version introduced it. We want enum members to carry a description, two further explanatory columns, an optional note-style highlight, and the version in which the value first appears, so the generated docs can present them.

Our Swagger attribute file holds attributes such as SwaggerRequiredAuthorizationHeaderAttribute, but none of them can be placed on individual enum members. A documentation filter therefore has no per-value metadata to render. I'm adding two field-targeted attributes rather than one combined one. SwaggerEnumValueAttribute carries a description, a second and third column, and a cell style that defaults to Normal, with Note as the alternative. SwaggerValueVersionAttribute records the first version. Keeping them separate lets a value carry a version without a full description, and a description without a version. I restrict both to AttributeTargets.Field so they can't be misapplied to types. The versions go in a small enum, V2_0 and V2_5, instead of a free-form string, which keeps them consistent.

The schema or document filter that reads these attributes and emits the table probably still needs writing or updating elsewhere, and then applying to the relevant enums. A test should check that an annotated enum member exposes the constructor values through the read-only properties. It should also check that CellStyle defaults to Normal when it is omitted, and that an unannotated member yields no metadata.